When a student submits an answer as plain text (format "1") or preformatted text (format "2"), the grading and feedback pages insert it into the HTML as-is. Any angle brackets the student typed are read by the browser as markup. For example, "Serfs were <b>bound</b>." shows up to the grader as bold text, and the literal tags disappear. The same happens to commentary and feedback shown in those two formats. Plain and preformatted text should appear exactly as typed, tags included, so graders see what the student actually wrote. Content submitted in the HTML format should still render as HTML.

The page builder handles the answer/feedback entries, the instructor commentary and the newest graded answer the same way. It decodes the stored text with ConvertHtmlHexCodesToChars, then branches on the format code. For "1" it calls FormatAsciiForHtmlAppearance(text, true, true). For "2" it calls ReformatStringSoLongestLineIsLimitedInLength(68, ...) and wraps the result in "<pre>" and "</pre>". The result then goes to AppendHtmlText or into a table. Neither branch turns markup characters into entities. Once the hex codes are decoded, a literal "<" or "&" from the student reaches the response as live markup. That is wrong for formats whose whole point is to show text as typed.

This happens in four places: the ansfdbkFormatAL loop, two commentary blocks and the gradedAnswerNewest block. All of them need the same treatment. If I fix only one, the grader sees escaped text in one panel and rendered tags in the next. The else-branch for other format codes, which is presumably the HTML format, should keep passing markup through. So I touch only the "1" and "2" branches.

Where the escaping goes matters. In format "1", FormatAsciiForHtmlAppearance probably adds its own markup, such as line breaks or non-breaking spaces, to make ASCII look right in HTML. If I escaped after it, I would mangle its output. So I escape the text first and hand the escaped string to it. In format "2", I want the reverse order. ReformatStringSoLongestLineIsLimitedInLength counts characters toward the 68 limit. If it saw "&lt;" instead of "<", lines would wrap early. So I reflow the raw text, escape the result, and then add the "<pre>" tags, which must stay real markup. I need a small helper for this, EscapeHtmlMarkup. It should encode at least "&", "<" and ">", with "&" done first so the entities it produces are not encoded a second time. If a suitable helper already exists in the project, I will reuse it rather than write another.

Edge cases come from the decode step. ConvertHtmlHexCodesToChars runs before my escaping, so a stored hex code becomes a real character and is then re-encoded once. That is what I want: the browser shows the character itself. I should check that FormatAsciiForHtmlAppearance does not already encode "&" or "<" on its own. If it does, format "1" would come out double-escaped, with "&amp;lt;" showing on screen. I also need to check the segment-joining path through GetSegmentsFromLongStringIntoString. It runs before the decode, so it should not interact with this change, but I'll confirm that. Empty strings pass through unchanged.

Other callers of FormatAsciiForHtmlAppearance or the "<pre>" wrapping elsewhere in the file may have the same gap. That is worth a look later, but I am keeping this change limited to the grading and feedback display paths.

The test should use the real flow. A student posts to submitWebquery with Text "Serfs were <b>bound</b>." and Format "1". The instructor logs on and loads the GradeEvent page for that event. The page must contain "Serfs were &lt;b&gt;bound&lt;/b&gt;.", which pins both that escaping happens and that FormatAsciiForHtmlAppearance leaves the entities intact. A similar check for format "2", confirming the escaped text sits inside "<pre>", would be a sensible follow-up.